The static ReadBody decoders for the request types in UaStructs all name the object they build `q`: CreateSessionRequest, ActivateSessionRequest, BrowseRequest, ReadRequest, WriteRequest, PublishRequest, HistoryReadRequest and HistoryUpdateRequest. The single letter says nothing about what the variable holds. It also sits close to `r` and to the other short locals such as `n`, `tr`, `dr`, `e` and `s`, so the longer decoders are harder to read than they need to be. The local should have a descriptive name that says it is the request being built. Behaviour and wire format must not change.

Each request type has a static ReadBody(UaReader r). It builds a new instance with Header set from RequestHeader.Read(r), reads the remaining fields in wire order into properties of that instance, and returns it. The instance is the local `q` in every case. In the short decoders, such as HistoryUpdateRequest or PublishRequest, this costs little. In ActivateSessionRequest and HistoryReadRequest, `q` appears across many lines that also use `r`, `tr`, `dr`, `e`, `n` and `ext`, and the reader has to keep recalling which letter is the result and which is a reader over nested bytes.

The need is readability only. I will rename `q` to `req` in all eight ReadBody methods. `req` is short enough that lines like the HistoryReadRequest field block and the X.509 branch of ActivateSessionRequest stay within their current width. It also matches the type-name suffix, so the meaning is plain. I considered `request` or the full type name. `request` is clearer still, but it lengthens the dense assignment lines and the tuple deconstruction `(req.UserTokenAlg, req.UserTokenSig) = ReadSignatureDataBody(r)`. That would push lines past the width of the comments around them. I also considered renaming the other short locals (`tr`, `dr`, `e`). They are scoped to a branch and sit right where they are created, so I leave them alone to keep the change focused.

Nothing else about the methods moves. The read order stays the same. The discarded reads stay the same: ClientDescription, ServerUri, EndpointUrl and ClientCertificate in CreateSession, and the NodeId, DateTime and UInt32 before MaxRefsPerNode in Browse. The fallbacks `?? string.Empty` and `?? Array.Empty<byte>()` stay. The `tr.Remaining >= 4` guard on PasswordAlg stays, as does the length-prefix check `n >= 0 && n == e.Length - 4` in the X.509 path and the `details.Encoded!` access that relies on DetailsRaw. Only the identifier changes, so each of these behaves exactly as before.

I need to check that `req` does not collide with anything already in scope in these methods. The parameters are all `r`, and the locals are `items`, `ext`, `tr`, `e`, `n`, `details`, `dr`, `cp`, `node`, `s`, `seq`, `count` and `i`. None of them is `req`. A field or property named `req` on the enclosing class would be shadowed rather than conflict, which is harmless here, but it is worth a quick look. The WriteBody methods and the response types probably don't use `q`, so they need no edit. I will grep the file for any remaining `q.` inside a ReadBody so I don't leave one decoder half-renamed and broken at compile time.

No callers are affected. The rename is local to each method body and does not touch any signature or public member. No other file has to change.

Since behaviour is meant to be identical, existing round-trip tests are the main guard. Writing each request with WriteBody and reading it back with ReadBody should give equal field values. If such tests are missing for ActivateSessionRequest and HistoryReadRequest, they are worth adding. For ActivateSessionRequest, that means a user-name token with and without the trailing algorithm string, checking PasswordAlg is null when fewer than four bytes remain, plus both X.509 encodings. For HistoryReadRequest, that means raw-modified details present and absent, checking DetailsRaw and the parsed start and end times. Those are the paths with the most assignments to the renamed local.